When a client points the connection at a different server address or port, it gets a fresh channel and server proxy, but its event callbacks (bet placed, prices updated, market depth, traded volume) are never registered with the new server. The old server also keeps its callbacks. After switching servers, the client should receive events from the new server only. Today it silently stops receiving them.

Right now, when `ip` or `port` differs from `serverIP`/`serverPort`, the method stores the new values and unregisters `tcpChannel`. It then opens a new callback channel on the first free port from 1 to 50 above the server port and builds a new `server` proxy with `Activator.GetObject`. Callback wiring happens only in `Init`, which ran once at the top and does nothing after it has succeeded, so the new proxy never gets the four callbacks. The old server is never told to drop them either. My fix is to first detach the callbacks from the current `server` while it still points at the old one. A `removeCallBacks` helper swallows errors, so a dead old server does not block the switch. After building the new channel and proxy, I clear `initialised` and call `Init()` again, so the existing connect logic wires the callbacks.

I'd rather reuse `Init` than copy the four assignments into this method. To keep one source for the port-probing loop, I'm moving it into `registerTcpChannel`, which `Init` can also use when no "tcp" channel exists. The loop now reads `serverPort`, which has just been set to `port`, so the range is unchanged. `Init` swallows errors and leaves `initialised` false, so a server that is not yet up is retried on the next call. If every port fails, no channel is registered, as before. The explicit `GetObject` here is now partly redundant with `Init`, but it is harmless.

A test should cover three things. Switching address or port must deliver events from the new server and none from the old one. Calling with the same address must not re-register anything. An unreachable old server must still let the switch complete.